Three things are off with the floating function buttons and the settings panel on this screen (and its sibling UI screens). Several short drags in a row can add up until a later plain tap on the button is ignored, as if it were a drag. Hiding the button menu without animation leaves the buttons with a zero depth scale instead of their normal scale. When the settings panel opens, only the skin and muscle sliders show the model's current transparency; the bone and organ sliders keep stale values. Taps should always work after a drag, hidden buttons should come back at normal scale, and all four sliders should match the model.

Today the drag handlers on mBtnFunc and mBtnFuncSelect pass null as the first callback to Event_Drag.AddCall and only add each step's pos.sqrMagnitude to _move_rang. The comment says the click handler compares that sum against 500, swallows the click when it is above, and resets it then. Nothing resets it below the limit. A few small drags, each under 500, keep adding up, and a later tap can cross the limit and be lost. What should count is the distance since the current press.

The simplest fix is to use that first callback slot to set _move_rang to 0. The click-side reset can stay. I still need to check Event_Drag to confirm the first callback really fires on press-down and not only once movement starts. If it fires only when movement starts, a pure tap would still see the old sum. I'll do the same for both buttons here, and in UI_TestXueWei and UI_ModelInfo, since they copy this pattern. I'll update the comments to say "since the press".

In the instant-hide branch, new Vector3(0.3f, 0.3f) and new Vector3(1, 1) leave z at 0. The comment says this branch should match the state after an animated hide. A zero z scale probably breaks that match and may upset anything that reads the full scale. I'll give z the value 1 in both, here and in the two sibling screens.

When the settings panel opens, mBarPiFu and mBarJiRou are read from MainManager.mModeRole, but mBarGuGe and mBarNeiZang are not. I'll set them from m_guge_alpha and m_qiguan_alpha and rewrite the comment so it no longer says they are skipped. Tests should cover four things. First, several sub-threshold drags followed by a tap still fire the click. Second, a drag over the limit still swallows its own release. Third, after an instant hide, both buttons have z scale 1. Fourth, changing the bone and organ alpha elsewhere and then opening settings shows the new values.